The shared `DeviceType` enum in the common plugin library now uses the names `Usb` and `Bluetooth`. The CalviTec plugin still refers to `DeviceType.USB` and `DeviceType.BT`, so it no longer builds against the library. That blocks the plugin and the new tests that exercise it, including the Wake protocol, filter and byte-converter tests. The plugin needs to use the new names everywhere it creates devices or raises connect and disconnect events. Device discovery, the events it raises and the identifiers it reports should behave exactly as before, with nothing else changing.

Today the CalviTec plugin tags devices with `DeviceType.USB` and `DeviceType.BT` in several places. It passes them when it constructs `CalviTecDevice` for USB ports found at startup, for USB hot-plug, and for Bluetooth attach. It also passes them to the `DeviceConnected` and `DeviceDisconnected` invocations. The common library now spells the members `Usb` and `Bluetooth`, and the new test helper `FakeDevice` already calls `base(DeviceType.Usb)`. So the old member names are what stops this file from compiling.

The fix is a straight rename at each use. USB paths use `DeviceType.Usb` and Bluetooth paths use `DeviceType.Bluetooth`. I could add aliases to the enum so the old names keep working. That would leave two spellings for one concept in a shared type every plugin depends on, so I'd rather fix the callers. Nothing else in the logic moves. The USB disconnect scan still removes devices that `USBClass.GetUSBDevice` no longer finds and reports `dev.SerialNumber`. The USB connect path still relies on `Devices.Last()` being the device just added. The Bluetooth handlers still report the COM port string as the identifier. Startup enumeration still adds one device per matching vault port.

The main thing to get right is using the USB or Bluetooth name that matches each path, so Bluetooth events never come out tagged as USB. The enum's numeric values could matter if anything persists or compares them as integers. I should check whether the member order in the library changed, although this file only uses the names. Other plugins and the host application probably use the old names too and need the same rename. I'll search the whole solution for `DeviceType.USB` and `DeviceType.BT`.

For tests, building the CalviTec test project at all proves the rename compiles. A useful addition would be a test that a Bluetooth attach raises `DeviceConnected` with `DeviceType.Bluetooth` and the port name, and that a USB-created `CalviTecDevice` reports `Usb` as its type. Both need the serial and USB layers to be fakeable, which still needs a look.